The zombie wave test (J14) does not test the real game. It hand-builds a spawner from a test prefab, with its own initial and lurking counts. It seeds the random state itself, forces a night tick, and counts zombies on the map. So it checks numbers the test chose, not the ones the game produces. The test should instead play a real run of seed 8 through the game's own start of day. It should confirm the day-1 spawns and their timing at normal threat, and confirm that a later day at threat 5 brings runners and level-6 zombies.

Today J14 enters a run with `Enter(8)` and calls `Random.InitState(8)`. It takes the walker prefab from `Host.Scenes.Fight()` and builds a spawner through `Host.Scenes.Zombies(walker, Host.Scenes.Runner(), initial: 6, lurking: 3)`. Then it plays the first available mission. Its assertions count the zombies present at each level: "runnerx1,walkerx8", then "walkerx10" after 0.2 s, then "walkerx13" at 7.7 s less the time already played. After a forced `ForceNightDifficultyIncrease` it expects "walkerx4" at level 2. Finally it sets the threat to 5, wins, returns, plays again, and expects 11 level-6 zombies. The spawner configuration is the test's own, so these numbers mostly echo what the test injected. Counting what is alive also mixes in zombies that have already died or wandered in by other paths.

The other suites (fights, days) are moving to driving the game through its normal entry: start a run of a seed, then begin the day. I want J14 on the same footing: `World.StartRun(8)`, then `World.StartDay()`. Instead of scanning the scene, I subscribe to `EnemySpawnObserver.Instance.SpawnedDamagable` and record each spawned `StupidEnemy` with `Time.time`. That lets me assert on when zombies spawn and what they are, grouped by type id and level, over time windows. It is more precise than snapshots of who is alive.

For day 1, I anchor time at the first recorded spawn. I also assert the conditions the expectations rely on: the selected zombie types are walkers only, and the selected `MapMission` has `MapThreatLevel.NORMAL`. The first window, up to 0.1 s, should hold "walker@1x6". That is the first spawn of 3 together with those placed on the map and those lurking. The day event's runner probably does not pass through the spawn observer, so I check for it among the `StupidEnemy` objects in the scene instead. After `World.Type("step 12")`, the window from 7 to 8 s should hold "walker@1x3". The windows from 1 to 7 s and from 8 to 15 s should be empty. That pins the 7.5-second interval without depending on exact frame timing. The window bounds are half-open, so a spawn landing exactly on a boundary is counted once.

I drop the forced night tick. It was a direct call into the game manager, not something the player's flow produces. For the threat-5 case I stop winning and returning by hand and use `World.ContinueSavedRun(run => run.ThreatLevel = 5)` instead. That reloads a saved run, so the observer I hooked earlier probably belongs to the previous scene. I clear the list and subscribe again on the fresh `EnemySpawnObserver.Instance` before starting the day. I also look up the `AvailableZombieManager` again rather than reusing the day-1 reference.

In that second day I assert three things: the selected types are walker then runner, every recorded spawn is level 6, and at least one runner is among them. I no longer assert an exact count of 11. That number came from the hand-built spawner, and the real counts follow the game's own configuration.

This depends on `World.StartRun`, `World.StartDay`, `World.Type` and `World.ContinueSavedRun` existing and behaving as the other suites expect. Those helpers, and the removal of the old `Host.Scenes` spawner scaffolding, come with the rest of the rework. The test should pin down four things: the initial spawn composition, the 7.5 s cadence with nothing in between, the normal-threat walker-only setup, and the level and kinds at threat 5.